The UI tests for the master screens, the company info screen and quotations each carry their own private copies of the same reflection helpers. These helpers press TopMenu and BottomMenu buttons, type into grid cells, add rows, register, and set up a fresh database with the staff table. The copies already differ in names and signatures. The person-screen test also hand-builds a timer to answer the department picker dialog. I want one shared way to drive screens and set up the database, so new screen tests stay short and consistent. Every existing test should keep asserting exactly what it does today.

Right now this test class defines its own helpers. `Get<T>` reads private fields, `Click` and `ClickBottom` press menu buttons, and `State` reads the edit state. `ShowAndEdit`, `Type(grid, row, column, text)`, `InsertRow` and `Regist` build on those. `MoreMasterFormsTests` has near-identical versions under other names (`Top`, `Db`, `AddRow`), and `QuotationTests` has yet another `Get`/`Click`/`ClickBottom` set plus its own `CreateDb`. Every test here also starts with `TestDb.Use()` followed by `StaffTable.CreateTable()` and its own table. `EditCompany` loops over an `Action[]` to do the same thing.

I'll move the screen-driving code into one static helper class, imported with `using static`, and standardise on the more general `AddRow` from `MoreMasterFormsTests`. It takes `(column, value)` pairs, types strings through the editing control, and assigns non-string values such as check boxes directly. It returns the row, so callers that need the grid take `row.DataGridView`. That covers the payment-method and person tests. `Type` changes to take a `DataGridViewCell`, so the rename test passes `grid.Rows[RowOf(grid, "0001")].Cells["ColumnValue"]`. `RowOf` stays local because only this class uses it. `ShowAndEdit`, `Regist` and `Click` keep their meaning. `EditCompany` still calls `Click(f, "Edit")`, now from the shared class.

For the database, `TestDb.Use` should accept the table creators as `params` and create the staff table itself. Every screen here needs the staff table, so callers no longer repeat it. I need to make sure `StaffTable.CreateTable` runs before the others, and that calling `Use` with no creators still works for whoever uses it that way. The local `Refused` function in the duplicate-code test becomes `TestDb.Refused`, since it is database validation rather than UI. The quotation tests' own temp-file database setup probably folds into the same place, but that still needs a look.

The awkward part is the picker dialog in the person test. Today a `Timer` polls `Application.OpenForms` for an `ItemSelectionDialog` and waits until its grid has rows. It then stops itself, selects the row and clicks `AcceptButton` through an `IButtonControl` cast. The grid's content click is triggered by invoking the non-public `OnCellContentClick` on the quote column of the last row. I'll turn these into `WhenShown<T>(act, ready)` and `ContentClick(row, column)`. `WhenShown` only accepts a form that is `Visible` and passes the optional readiness check, which keeps the "rows loaded" condition. It disposes the timer before acting, so the handler cannot fire twice while the modal loop runs. `ContentClick` uses `row.Cells[column].ColumnIndex` and `row.Index`, so it no longer assumes the last row. `Form.AcceptButton` is already typed `IButtonControl`, so the cast goes away.

One ordering detail is the same as before: the watcher has to be armed before `ContentClick`. The dialog is modal and blocks, and only its own message loop will tick the timer. If the dialog never becomes ready the test hangs rather than fails, as it does today, so I'm not changing that.

No new assertions are needed. The existing tests pin the behaviour: the department, staff, failure cause, delivery time, payment deadline, payment method and unit category rows are still saved or renamed, and the three refusal codes are still raised. I'll run all three test classes to confirm the shared helpers behave the same, in particular `AddRow` with a non-string value and the dialog flow in the person screen.